The staff page shows the wrong numbers for a staff member's age, and the wrong numbers in the filter's age-gap band. Those fields read experience and workload when they should give the birth year and the game's current year. Opening a staff page is also supposed to find the staff member by ID in the staff list, but it doesn't.

RibbonHolder.Get currently returns staff.Experience, and SharedHolder81.Get returns staff.Workload. The staff page and the gap band treat these two values as the birth year and the current year and subtract one from the other, so the age they show is meaningless. I'll make RibbonHolder return staff.DateOfBirth.Year and SharedHolder81 return GameEnvironment.BuildDate.Year. Each gets a GetValue beside Get, because the page's bindings probably call members by that name, as the other small readers do. BuildDate as "current year" is what I'm taking the game year to be; whether that holds in-save still needs a look.

DuneCrestHolder.Execute currently builds new Staff(address) from whatever it is given. Callers pass a record ID, though, the same value ConnectedPage.load looks up. So I'll look the staff member up in GameDatabase.Staff by recordId instead. That can return null when no member has the ID, so every caller has to handle null. A test should check that the shown age equals the current year minus the birth year, and that an unknown ID yields null.